The MDI main form does not build cleanly. Its load-time work, applying non-English captions and setting the Blue 2010 ribbon theme, needs to sit in the other part of the form with the rest of the startup logic. The Company Info menu item also needs to open the company form the project now uses. Without these fixes the main window cannot be built or opened.

This file declares MDIParent1 as a plain Public Class, and it has its own Load handler. That handler calls GetlblUnicode when GetLaguageName is not "English", and then sets Ribbon1.ThemeColor to RibbonTheme.Blue_2010. The class is also declared in another file, and that part's load routine already runs LedgerBalance and DeleteCashflow. I am marking this declaration Partial so the two pieces form one class. Two handlers for MyBase.Load would split the startup work across files and leave no clear order, so I am moving the language and theme lines to the end of that other routine with their comments. They then run after the ledger and cashflow work, and the theme still overrides the designer's setting. The non-English check is unchanged.

mnuCompanyInfo_Click shows frmCompanyInfo, which the project now calls frmCompany. frmDefineLanguage's call to GetLoadAllLanguage is also being moved from frmSplash1 to frmSplash, so I should search for any other uses of the old form names. A check should confirm that the form builds, that the theme and language captions still apply at startup, and that Company Info opens as an MDI child.